The Cancel button on the multi-port download page does nothing when clicked. It should take the user back to the connection page and release the ports that page holds, so that COM1 and the other ports can be connected again without restarting the program.

Today buttonCancel on the multi-port page is set up in the designer (text "Cancel", tab index 3), but no Click handler is hooked to it. Pressing it leaves the user stuck on the page. The main form already switches pages through SetChildForm, so the handler only has to ask m_obMainForm for ChildFormType.CONNECTION. Reusing that path seems better than closing ports by hand in the handler. Swapping the child form should dispose the page, and disposing probably releases its ports. I still need to confirm that dispose really frees the CCom objects. If it does not, the reconnect would fail.

The existing test for the page, which checks that Refresh lists the ports again, is the natural place to extend. After Refresh it should click buttonCancel and assert that the page is a FormConnection. It should then call Connect and assert that the page reached is FormFlashStatus. That pins down both the navigation and that COM1 was actually let go. I rename the test so its name says both things.